On the tool touch-off page, the rows that don't apply to the current machine type are only partly hidden. Lathes don't need the detector options and fixed X/Y/Z position, and mills, routers and plasmas don't need the safety clearance and stylus sizes, yet those rows still leave blank gaps in the layout. Their parameter-number labels also don't reliably follow the "show parameters" setting. Number checking on save also behaves and reads differently from the other settings pages. Hidden rows should disappear cleanly, and invalid input should be reported the same way on every page.

Right now the constructor calls Load, then ShowMachineTypeRows, then SetBindings. ShowMachineTypeRows builds two arrays of UIElements, one for the mill rows (use TT device for Z reference, subtract TT device height, detector return point, fixed TT X/Y/Z) and one for the lathe rows (safety clearance, X and Z stylus size). Each array holds the text blocks and the inputs. It sets Visibility.Collapsed on whichever set doesn't apply. It also writes MillVisibility and LatheVisibility on parmVisibility, and SetBindings binds the parameter-value text blocks of those rows to "MillParmVisibility" and "LatheParmVisibility".

Collapsing single elements doesn't collapse the grid row that holds them, so the row's height stays and leaves a gap. The binding paths also don't obviously match the properties being set: the code writes MillVisibility but binds to MillParmVisibility. That probably means the labels never track either value, and WPF doesn't complain about a bad path. The CNC control preferences and PWM setup pages are moving to GeneralUtils.CollapseGridRow(GridMain, input), which hides a row by one of its elements. I'll do the same here. Then the label, input and parameter text in that row all go together, so I don't need the element arrays, the mill/lathe visibility fields or the extra bindings. Every parameter-value text block can bind to the single "ParameterVisibility" binding, as the always-present rows already do. Whatever the parameter toggle says, a collapsed row stays out of view. I'll rename the method to HideRows, call it before Load, and keep the doc comment about which values belong to which machine.

The other way would be to keep the arrays and fix the binding property names. But that keeps two visibility channels alive and still leaves gaps in the grid. It would also make this page the odd one out now that its siblings use the row helper. The System.Windows and Resources.Strings usings then go unused and can be removed. Importing Wizard.Utility.Validation lets me shorten the LostFocus wiring to Number.IsTextBoxTextInteger and friends.

For Save, today int.TryParse shows Messages.IsInterger for the touch-off type. The private TryGetDouble helper shows Messages.DoubleMessage and focuses the bad box. The sibling pages now run every field through Number.IsValidNumber(text, out double) in one chained condition. I'll match that and drop TryGetDouble. The helper's message and whether it moves focus still need a look in the validation class, because losing the focus behaviour would be a small regression. The touch-off type now comes back as a double and is cast to int before it's stored.

Edge cases. Before, "2.5" in the touch-off type box was rejected at save. With the new check it may pass and be cast down to 2. The LostFocus integer check still flags it, but I need to confirm that IsValidNumber or the focus handler stops that value from being saved. The short-circuit order means only the first bad field is reported, as before. Save still checks every field, including ones in collapsed rows. Those boxes are filled by Load, so they should hold valid numbers unless the stored data is bad. The XAML must name the grid GridMain and keep each input on the same row as its label and parameter text. That needs checking.

Tests should cover two layouts. With lathe selected, the six mill rows take up no height and the three lathe rows show. With a mill selected, the reverse holds. With the parameter toggle on, parameter labels appear only on visible rows. Save should return false and leave data unchanged for a non-numeric value in any field. It should store an integer touch-off type, and it should be checked with a fractional value to pin down whether that is rejected or truncated.